The UI Automation hooks on ribbon elements are named DoSelfAccHotTracking0 and DoSelfAccMouseNavigation0. The "0" suffix says nothing about what they do. Maintainers overriding them have to read the bodies to learn that one clears the hot state and the other resets hot state. Give them names that say what they do.

In the base element, DoSelfAccHotTracking0 sets IsHot to false. It is the counterpart of DoSelfAccHotTracking, which sets IsHot to true. DoSelfAccMouseNavigation0 simply calls ResetHotState. The split-button-style override in this file first syncs _buttonElement.IsHot with RibbonUtil.IsUnderCursor, then calls the base, then applies the control style. Its second override calls the base, applies the style and calls NotifyAccessibilityChanged. I am renaming them DoSelfAccHotTrackingOff and DoSelfAccResetHotState, which pairs the first with its "on" counterpart and ties the second to the method it wraps. Behaviour stays exactly the same; only names change.

Because these are internal virtuals, every override and every base call has to be renamed at the same time. That covers the virtuals in the base element and this file's overrides. Other derived classes and any callers probably exist, and a project-wide search still needs to confirm them. A missed override would stop compiling because of the override keyword, which helps. A missed caller would also fail to compile. Existing accessibility tests for hot tracking should pass unchanged, pinning that IsHot and the style update still follow the hook.